In the contacts pane's Excel import handler, the list of selectable groups is held in a variable named `gr`. The name says nothing about what it holds. It should read as what it is, a list of groups, so the import code is easier to follow. Behaviour must not change.

The handler creates an ImportExcelContacts dialog. It walks every ItemGroup in the tree, recursing into child items and keeping only those with a non-null _native, and collects them into a list called `gr`. If that list is null or empty, it shows the bilingual "cannot import to unclassified contacts" message and returns. Otherwise it assigns the list to imEx.ViewModel.Groups. The logic is fine. The problem is the terse name, which forces a reader to decode the query to learn what it holds.

I'll rename it to `groups` in all three places it appears: the declaration, the null/count check, and the assignment. This matches the other renames going in with it, such as `loc` to `counterLock` and `event_` to `action`. The query, the empty-list guard, and the message stay exactly as they are. Since nothing changes at runtime, no new test is needed. Successful compilation and the existing import flow still working are enough to confirm it.